Most of the public drawing routines in the DrawingCE helpers have empty bodies, so controls that rely on them paint nothing. Button, combo, dropdown, numeric, on/off, textbox and trackbar controls show no frame, and their text and labels are blank too. I want every one of these routines to produce a simple, consistent look: a filled, bordered frame, readable text, a focus highlight, and arrows where the control needs them. Designer previews should match the runtime look. Until then the controls are unusable on screen, and so are their designer previews.

Right now every text routine in this file returns without drawing anything. That covers DrawControlText, DrawLabelControlText, DrawMessageBoxCaptionText, the numeric, on/off, button and combo text methods. Most of the image routines are empty as well: the numeric, button, dropdown, textbox and trackbar ones, plus several designer variants. Callers pass a Graphics and a rectangle and get back a blank area. Nothing is broken in the signatures; the bodies were simply never filled in. So the task is to give each routine a plausible rendering while keeping its signature as it is.

Rather than hand-write brushes, pens and fonts in a dozen places, I'll add one small internal static helper in the same namespace, SenseHelper. It holds a fixed palette: black text, white background, gray lines, RoyalBlue for focus, LightGray for pressed. It also has a TextColor rule: disabled wins, then focused, else normal. Three primitives go with it. Text draws a pixel-sized sans-serif string with alignment, optional wrapping and ellipsis trimming, and treats a null string as empty. Box fills and outlines a rectangle. Arrow fills a triangle pointing up or down. Everything gets disposed in using blocks. Each routine then becomes one to three calls, and the look stays consistent. Most of the designer and FS variants simply forward to their runtime counterparts, so there is only one implementation per look. DrawOnOffControlDesignerText forwards as "OFF". DrawComboControlDesignerImage forwards to the dropdown image. The numeric FS text and image forward to the plain numeric ones.

A few details need care. In DrawButtonControlText I shift the text by one pixel when pressed. Rectangle is a struct, so calling Offset on the parameter only changes the local copy, which is what I want. The numeric text size is Math.Max(8, height / 2), so short rectangles still get legible text. The numeric arrows sit in strips an eighth of the height tall, near the top and bottom. The Arrow helper makes each triangle as wide as twice its height, so very narrow controls may clip. The dropdown arrow lives in a strip at the right edge, height-wide. The trackbar base is inset by a quarter of the height at top and bottom. The designer image fills Value/100 of that width using integer arithmetic. A Value outside 0 to 100 would give a negative or overlong bar, so callers probably need to keep it in range; I should look at how it is passed in.

DrawOnOffControlText shows "ON" or "OFF" from its selected flag. DrawOnOffControlImage's own body needs a look, since its designer wrapper will now depend on it. DrawButtonControlImage ignores ParentRenderer for now and only highlights the border on PairedFocus. Among the routines I'm touching, only the combo dropdown text takes a Disabled flag, so it is the only one that greys itself.

The helper should also carry what the controls need to repaint on focus, size, text and enabled changes, and to grey themselves while disabled. That means an Attach method and a Change setter that invalidates. The controls themselves are in other files; wiring them up needs checking there, not assuming.

Tests should render into a bitmap and check pixels. The focused border should be RoyalBlue and the unfocused one gray. An expanded numeric box should fill LightGray. Arrows should land in the expected strips, and a trackbar at 50 should fill roughly half the inset bar. Text calls should not throw on null text. The designer variants should produce the same pixels as their runtime counterparts.